The constructor of AddExchangeCalendarSourceTimelineViewModel has two awkward parameter names: office365CalenderService is misspelled, and iIpe carries a redundant prefix. Both should read cleanly so the wizard code is easier to follow, without changing behaviour.

Today the constructor takes office365CalenderService, with "Calender" misspelled, and iIpe, which reads like a Hungarian-style interface prefix on a parameter of type IPE. It assigns them to _calendarService and _ipe. The fields are already named correctly, so the parameter names are the only odd part. I rename them to office365CalendarService and ipe and update the two assignments. The types, order and the rest of the body, including the Name translation lookup, stay as they are.

Callers that pass arguments by position are unaffected. Any call site using named arguments, such as office365CalenderService: or iIpe:, would break at compile time, so I still need to search for those. A dependency injection container that resolves by type should not care, but if anything binds by parameter name, that needs a look too. Alongside this I drop a duplicated SA1300 pragma disable in a related wizard file. Testing only needs a build and a check that the view model still constructs with its services wired.